In the element parameter grid, actions on selected rows can fail with a null-reference error when some selected elements lack the chosen parameter on both the instance and its type. Rows and elements without that parameter should be skipped or handled without crashing, so users can work with mixed selections of element categories and types.

In the loop over selectedRows, each row's parameter is looked up on the element and, failing that, on its type element, and the result goes into a variable named parameter. The code then reads parameter.Definition.Name for the cell lookup and, in the catch, passes it to GetParameterValue. That variable is probably also used outside this loop, so reusing it per row risks overwriting whatever value later code expects. I'll give each row its own local rowParameter so the shared one stays untouched. A parameter still missing on both the instance and the type throws inside the try, and the catch only passes the null value on to GetParameterValue. Whether that helper copes with null needs a look.

The second loop over elements is the clearer crash. GetParameter(el, selectedParameter) can return null, and param.StorageType is then read straight away. The loop keeps a counter i alongside each element, probably to index matching values, so a missing parameter must still advance i before continuing or the later elements get misaligned. A test should use a mixed selection where only some elements have the parameter, and check that nothing throws and that the elements that do have it get the right values.